The profile display model drops the UI locale that the local store adapter is given, so anything rendering the profile cannot tell which language the snapshot was built for. The snapshot should carry that locale, so the profile can be shown in the right language.

Today LocalPersistenceAdapter.ToProfileSnapshot receives a UiLocale but throws it away. Its summary even says the shown keys are read in the current locale, so the given locale is not kept. ProfileDisplaySnapshot holds only the availability, persistence and reason keys, the level and XP figures, the AI match stats and TrainingCompleted. A consumer therefore has to look up the locale on its own, and its answer may differ from the one the adapter was called with. Other view models are getting the same treatment for data they used to drop: HudLobbyResult keeps MatchKey, Kind and IsOnline, and HudSelectedBuildingView keeps SellRefund.

I'll add a UiLocale parameter at the end of the constructor and expose it through a read-only Locale property. That fits the existing immutable shape better than letting the renderer re-read global state. Both constructor calls in the adapter need to pass locale: the no-record path and the normal path. The "not kept" sentence in the adapter's summary should go. Any other callers or test fixtures that build the snapshot directly probably need updating and still need a look.

A test should check that the snapshot from each path, with a null record and with a real record, reports the exact locale it was given.